When the store returns a product but with no localized price string, the shop currently shows an empty or blank price. The shop should fall back to the game's own configured price in that case, while buying that product keeps working as it does now.

Right now GetProduct returns whatever storeController.products.WithID gives back once the store is initialized. A product can come back with an empty metadata.localizedPriceString, and callers that display prices probably take any non-null Product as "use the store's price", so they show nothing. The clean place to fix this is GetProduct itself. It already has a "null means use your own price" contract, so it should also return null when the price string is null or empty. I'll update the summary comment to say so. That way every caller gets the fallback without each one checking the string.

The catch is that BuyProductID currently goes through GetProduct. With the narrower contract, a priceless but purchasable product would stop being buyable. So BuyProductID should look up the product directly, guarded by IsInitialized, and keep its availableToPurchase check. Tests should cover three cases: an empty price yields null from GetProduct, a priced product is returned unchanged, and a purchase still starts for an available product that has no price string. Other callers of GetProduct still need a look to confirm they treat null as the fallback.